The program test opens the About window and then goes on to the Donate flow without ever closing About. That window stays open for the rest of the test. The test should close About once its title is checked, and then confirm that only the main and Donate windows are open, so leftover windows cannot hide problems.

Right now the test clicks PB_About and reads Label_Title.Text through a one-off Single() lookup in Application.OpenForms. It never keeps a reference to Form_About, so it has no way to close it. The About form then stays in OpenForms while the Donate steps run. A later lookup or a modal interaction could pick up that stray form, and the test would never notice if a click opened an extra window.

I will hold the Form_About in a local variable, assert the title through it, then call Close and Application.DoEvents so that closing completes and the form drops out of OpenForms before PB_Donate is clicked. I am not only clearing the leftover window; I also want an assertion of the exact set of open forms, main then Donate, in order, through Cast(Of Form). That ordering is probably stable, since Main opens first. If Close does not fully take effect without pumping messages, the set assertion will catch it.